Two things are wrong with the slinky's segments. When a probe hits nothing, the probed segment stays on layer 0, so later probes can no longer find it and the spring misbehaves. Also, a skin has no way to carry its per-link settings on its prefab: its colour ramp, its line width (0 meaning the default) and an optional impact effect. Segments should always be findable again after a probe, and skins should be able to set these per-link settings.

The probe code resets testSegment.go.layer to 9 only inside the branch that handles a hit, after the segment swap and before the colour blending. The comment there admits the flaw: when nothing is hit, the segment stays on layer 0. I could add a second reset in the miss path. It is simpler and harder to get wrong to do the reset once, after the branch closes, so it happens on every path. The swap and the recolouring stay where they are. A test should probe where nothing is hit and assert that the segment ends up back on layer 9. A hit should still recolour and reindex as it does today.

The per-link data lives in Segment3, a plain class. The controller already treats its segments as components. It calls GetComponent<LineRenderer>() and setIndex on them. So I am turning the type into a public MonoBehaviour named Segment, which a skin prefab can carry. It keeps the existing fields and adds startColor, endColor, updateColor and defaultHeight, plus index accessors. It also gets a hitStep that plays a ParticleSystem on the same object only if one exists, because not every skin has an impact effect. I still need to check every reference to Segment3 across the project and rename it. I also need to check where the zero line width falls back to the default. Tests should cover hitStep on a prefab with a ParticleSystem and on one without.